When several commands are queued on a device on a TCP line, for example two plus-card writes and a minus-card write on an ApsDeviceMiniPlus, the replies do not reliably match the requests that caused them. A command can be reported with another request's answer, and a reply's RxData can hold bytes beyond the frame's declared length. Each queued command should get exactly its own reply, in order. RxData should contain only the data the frame declares. Callers act on these responses, so a mixed-up or padded reply leads to wrong card handling.

Right now the DeviceManager handler for the line's Connected event calls NextRequest to start polling. After that, every response, timeout or error asks for the next request. On the parsing side, MasterSlaveAsimp fills RxData with everything from index 4 up to two bytes before the end of the received buffer. It ignores the length the frame declares in tmpBytes[3]. The existing comment there admits that bytes after the checksum end up in RxData.

I think two faults combine. First, the line itself asks for the first request through NextRequestRequired once it is free. With the Connected handler also calling NextRequest, a second request goes onto the line while the first is still waiting for its reply. From then on, replies are probably paired with the wrong outstanding request, and queued commands get each other's answers. Second, a read can return more than one frame, or trailing bytes after a frame. Copying to the end of the buffer then pulls foreign bytes into RxData, so even a correctly paired reply carries the wrong data.

For the first fault I can empty the Connected handler and leave a comment explaining why it no longer asks for a request. I could instead add a guard in NextRequest against a request already in flight. That keeps two paths that both try to start polling, and it hides the duplication rather than removing it. The line already signals when it is free, so that should be the only trigger. For the parser, I bound the loop by tmpBytes[3] + 4 instead of trimming the buffer tail, because the declared length is what the frame actually says. I still need to look at whether earlier checks guarantee the buffer holds at least that many bytes. If they don't, a short buffer could index past the end.

The tests have to change with this. The current peer reads once, writes one fixed reply of type 0x0A with data 0x01, and then sleeps. That can't show whether several requests each get their own answer. I'll move the loopback setup into a helper that takes the device and a completion condition. Its peer loops reading requests and parses each one with MasterSlaveAsimp. It answers from address 7 with the request's own RxType and RxData after a 100 ms delay, and records the raw requests. The delay matters: a duplicate request would reach the line while the first is still pending, which is exactly the overlap I want to expose. The helper should start the manager and wait for CommunicationLineStatus.Connected before adding the device, so polling is started by the line.

Because the peer now echoes, the existing online test no longer expects 0x01 as data. The poll request carries no data, so its answer's RxData should be empty. The test still checks that the device goes online, that the first request is addressed to 7, and that the answered type is 0x0A.

The new test queues WritePlusCard(0x1122334455667788), WriteMinusCard(0xA1) and WritePlusCard(0x42) before the line comes up. It collects only responses whose TxType is not 0x0A, so polls don't interfere. It then asserts three replies in order, each with RxType equal to its TxType (0x20, 0x21, 0x20) and RxData equal to the card bytes it sent, least significant byte first and zero-padded to eight bytes. That pins both the one-request-at-a-time behaviour and the declared-length parsing: any mispairing or trailing byte changes a string.